In the slide library window, opening a single .sld file shows the wrong thing. Once a .slb library with slides has been loaded, picking a .sld afterwards still lists the old library's slides. When the .sld preview does show, its image is a fixed stored record rather than the slide itself, and the saved entry is always named "Test003". The preview and the saved entry should show the chosen slide's own image and name.

When a file is opened, the .sld case sets _slide but leaves _slideLib unchanged. The list is then built by checking whether _slideLib._Slides has any entries. So after a .slb has been loaded, that check still passes and the old library's vignettes appear instead of the new slide. In the else branch, the preview image comes from Library.GetLibraryById with a hard-coded id, which is leftover test wiring. _slide.Export is used only for the saved record, and that record's Name is the literal "Test003".

I reset _slideLib to a new empty SlideLibObject in the .sld case so the count check really tells a library from a single slide. I keep that check rather than adding a separate flag. The comment above it also needs rewriting to match. The vignette image comes from _slide.Export(200, 150), so the fixed-id lookup goes away. The saved LibraryModel takes _slide._Name. I'm assuming a fresh SlideLibObject starts with an empty _Slides collection, and that needs a quick check. A test should open a .slb and then a .sld and expect exactly one vignette carrying the slide's name. It should also expect the saved record to carry that same name.